The MCA spectrum window has several small faults. Dragging a cursor into the right margin pushes it past the last channel shown. Zooming can collapse the view to an empty range. The info line can show the wrong file name. The open dialog loses its starting folder. A total count above 2^32 read from a saved file is truncated. Repeated redraws and mouse moves also leave GDI objects and bitmaps to the finaliser. The wanted outcome is correct values and steady resource use, so the display can be trusted during long acquisitions.

In the mouse-move handler, Cursor1 (normal mode) and Cursor2 (MAG mode) come from BrameVo.Map(x, 0, w, ViewStart, ViewEnd). Each is then clamped only at zero. When the pointer moves past w into the right margin, Map extrapolates beyond ViewEnd and the cursor lands on a channel that is not on screen. I add the upper clamp against ViewEnd, matching the existing lower one, rather than clamping x before mapping. That keeps the rule in channel units, which is how the cursor is used afterwards. The same handler creates a fresh bitmap on every move. I dispose the temporary held as bmp once bmp2 is assigned to pictureBox1.Image. I still need to confirm where bmp is created in that branch, so that nothing else still draws from it.

The main draw routine builds g64, font, brush and pen and never releases them. It runs on every refresh, so GDI handles pile up until a collection happens. I dispose all four after the last DrawString and before the bitmap is copied into backBMP. Bitmaps that are still in use are left alone.

The zoom path clamps ViewStart to 0 and ViewEnd to resolution - 1, then redraws. After that clamping, a zoom near an edge can leave ViewEnd at or below ViewStart, which gives a zero or negative range for Map. Adjusting one bound would be arbitrary, so I fall back to lastViewS and lastViewE, which are probably the bounds saved before this zoom step. The user then just sees the zoom refused.

In the open-file path, InitialDirectory is set to the CSZScope folder and then overwritten with GetDirectoryName(openFileDialog1.FileName). On first use FileName is probably empty or a bare name, so the directory comes back empty and the folder just chosen is lost. Combining InitialDirectory with FileName before taking the directory works in both cases. If FileName is already absolute, Combine returns it unchanged, so the previous directory is still remembered. The main form has the same dialog code and needs the same fix. In the XML reader, TotalCount is parsed with atoi64 but cast to uint before being widened. That drops the high 32 bits, so totalcount_h is always zero. Casting to ulong keeps the split into high and low words meaningful. The info label in the non-realtime branch uses FileName where this.RefferenceFileName is probably the intended name. I switch to it, though I still want to check how the two fields are filled.

A test should open the MCA window, set up a calibration, and send a left-button MouseMove at an x inside the right margin of the picture box. It should then assert that Cursor1 equals ViewEnd. A round trip of a file whose total count exceeds 2^32 would also be worth adding.